The ledger component, like some neighbouring scripts, uses single-letter and throwaway local names such as a, t, cc, sc and iter. In the ledger, a reader has to trace each one back to know whether it holds a currency, a source, a page or an entry. Worse, the lookup of a stored round uses a local called currentPage, while the class also keeps a field that tracks the round being written. Locals and loop variables should say what they hold, so the bookkeeping reads clearly and the lookup no longer suggests it works on the active page. Behaviour must stay exactly as it is.

The ledger keeps a page per round. That page is an Array indexed by currency, and each slot holds the transactions in that currency. NewTransaction pulls the currency slot into a local called a and builds an Entry called t. It appends the entry, flips the sign of the amount when t.IsOutgo() is true, adds it to holdings and refreshes the gui. NewPage and the page-closing routine both loop over Enum.GetValues(typeof(Currency)) with a loop variable called iter. Awake sizes its arrays from cc and sc, and the expected-income update loops over Source with another iter. None of these names says what it holds. iter means a currency in some loops and a source in another, which is exactly where a reader could mix them up.

The worst case is GetTransactions. It declares a local called currentPage for whatever round was asked for, while NewPage assigns a field of the same name, currentPage = id, to track the round now being written. The local shadows the field. Nothing breaks, because the method never needs the field, but a reader could easily think the lookup reads the active page. I'll call it requestedPage, which states what it actually is: the page fetched from ledger[pageNumber].

For the rest, I'll name each thing by what it holds. a becomes transactionsInCurrency, the name the closing routine already uses for the same idea. t becomes entry. cc and sc become currencyCount and sourceCount. The currency loops take currency as their variable. The Source loop sits in a method whose currency is already a parameter (it indexes expectedIncomes[(int)currency]), so naming that loop variable currency would clash. I'll use eachSource there. I considered switching the loops to typed variables, foreach (Currency currency ...), to drop the (int) and (Currency) casts. That changes more than the names, and the casts through object are what the code relies on today, so I'll leave the types alone and keep this a pure rename.

I have to check every rename for collisions with names already in scope. In NewTransaction, the parameter currency stays as it is, and the new entry and transactionsInCurrency don't clash with it. In NewPage, Awake and the closing routine, nothing else named currency appears in the lines I'm touching. Those methods' signatures still need a glance to confirm that currency isn't also a parameter there. results in GetTransactions stays unchanged. The odd indentation before the Add call isn't worth fussing over. The comments about NewPage needing to run first and about the sign flip still hold.

The same cleanup makes sense in scripts nearby. ClientGenerator's Pick, AssignName, AssignParts, AssignContract and GenerateDescription take parameters called a, s and t and use a local called fn. Rules.Pick takes an a. GameLoop has a local i for the interface object, plus parameters e and t in EndGame and in the turn and tier setters. Since these are parameters and locals, only the names change. Callers pass arguments by position, so probably nothing outside those files needs touching, though any named-argument calls would still need a look.

No behaviour should move, so a test should check that nothing changed. Recording a positive amount with an outgo type should still lower holdings by that amount, and with any other type it should still raise them. After NewPage and the closing step, GetTransactions for that round and currency should return the same entries in the same order. Asking for a round that doesn't exist should still return an empty array rather than throw. Awake should still call UpdateHoldings once per currency with zeroed values. In the expected-income path, setting a source's amount twice to the same value should leave the total unchanged. A build that compiles cleanly with no shadowing warnings is the other thing to confirm.